When several test files are loaded one after another, a file can be handled by the rules of the previously loaded file's model. For example, operator modes get the wrong numbering. A clean file can also still show a tamper flag left over from an earlier altered file. Each load should reflect only that file's own model and integrity.

The load routine calls LoadAndParse_tdfFile_CreateCSVfile first, before it reads the file and parses out the header fields. That CSV step does a model-generation check that reads modelNumber. At that moment modelNumber still holds whatever the previous load left there, or its initial value. So loading a BC-6000 file after a BC-7000 one, or the other way round, maps operatorMode with the wrong model's scheme. The fix is to move the CSV call to just after the header parse, once modelNumber and dataPointCount are set, and before the record loop. I'd rather not change the CSV routine to parse the model itself, because that duplicates the header parsing. A comment will note why the call order matters.

The checksum path only ever sets fileMayHaveBeenTampered to true and never clears it, so the warning state sticks across loads. I'll reset it to false just before the comparison. Tests should load a 6000 file and then a 7000 file in the same run and check operatorMode against OPERMODE_DISCHARGE and OPERMODE_CAPACITY. They should also load a tampered file and then a clean one, and check that the flag goes false and that only the open title appears. The CSV scaling tests probably need the logged mode adjusted for 6000's zero-based numbering.